In the pointer-drag handling of the MoveCard script, the raycast variable names are misleading. The layer-9 check that detects the record player is called "table", and the actual layer-8 table raycast uses a generic name. Rename these so each name matches what it detects, and make the comment match too. Behaviour must stay exactly the same. Clear names matter because the two raycasts are easy to confuse when editing this code.

In the drag handler, the code first casts a ray from the main camera through the next pointer position against layer 9. It stores the mask in `tableLayer` and the result in `tableHit`, under a comment saying it finds positioning on the table. It only uses that hit to check whether the object's tag is "RecordPlayer" and then sets `hitRecordPlayer`. A second raycast against layer 8 does the real table placement, but its mask is called `someLayer`. So the name `tableLayer` points at the wrong layer, and anyone reading the table-placement logic could easily edit the wrong raycast.

I'll rename the layer-9 mask to `recordPlayerLayer` and its hit to `recordPlayerHit`, and change the comment to say it checks whether the pointer is over the record player. Then the freed-up `tableLayer` name goes to the layer-8 mask in place of `someLayer`. Reusing the name is possible only because the first variable gets renamed in the same edit, so every use of both variables has to change at once or the method fails to compile with a duplicate or missing variable. The bit shifts, the 100.0f distance, the tag checks and the `_currentGameObject` conditions all stay as they are, so behaviour shouldn't change. A quick manual check should confirm that dropping over the record player and dragging across the table still behave as before.